The sobriety-test manager in PolicingRedefined.Interaction.Managers uses inconsistent, hard-to-read local variable names. The same runtime-data object is called InstanceOfPedRuntimeData in one method and pedRuntimeData in others. The blood alcohol value is ped_BAC in one place and BAC in another. Two walk tasks are called task1 and task2, and an ordinary local carries a field-style underscore prefix (_imbalancedSeconds). This makes the test logic harder to follow and review. The wanted result is consistent camelCase names that say what each value holds, with behaviour left exactly as it is.

This manager runs several field sobriety routines: an eye-tracking test with a pencil prop, a walk-and-turn, and a one-leg stand. Each routine fetches the suspect's data through PedRuntimeDataController.GetPedRuntimeData and branches on IsDrunk, IsHigh, the BAC value and the drug categories. The code works, but the local names wander. The pencil test calls the data InstanceOfPedRuntimeData, while the later methods call the same kind of value pedRuntimeData. The BAC float is ped_BAC in the walk-and-turn and BAC in the one-leg stand. The two GoStraightToPosition tasks are task1 and task2. The imbalance counter is _imbalancedSeconds, which looks like a private field even though it is a method local.

I want one convention throughout, matching the rest of the method bodies: lowerCamelCase locals with no underscore prefix, named for what they hold. InstanceOfPedRuntimeData becomes pedRuntimeData, the same name the other methods already use. Both BAC locals become bac. _imbalancedSeconds becomes imbalancedSeconds. For the tasks, the names should say which leg of the walk each one is. The first goes to endPos and the second comes back to startPos, so walkOutTask and walkBackTask read naturally. I prefer renaming locals over hoisting the runtime-data lookup into a shared field or helper. A shared field would change when the data is read and add state to the manager. Keeping each method's own local with a consistent name changes nothing at runtime.

The main thing to watch is the lambdas. Each walk task is captured twice in GameFiber.ExecuteNewWhile: once as the argument to ProbabilisticFall, and once in the IsActive condition. It is then waited on with WaitForCompletion(60000). Every capture has to be renamed together, or the code would fail to compile. A wrong rename could also end up referring to the other walk's task, for example still watching the outbound walk while the suspect walks back. Likewise, imbalancedSeconds is incremented inside the loop with the pre-increment check against 2. That check must stay a pre-increment on the same local, or the failure point would move.

The BAC value is passed to Drunk.GetPedDrunkLevelAsEnum, GetRagdollChance and GetImbalanceChance. Those calls must keep getting the same value. Only the local's name changes. The thresholds stay as they are: drunkLevel > EDrunkLevel.Tipsy, the 15 percent chance for the high branch, and the chanceToRagdoll != 0 guard.

The same tidy-up touches other files. The interaction menu module drops the WeaponLoadout alias for LoadoutWeapon and uses the real type name directly. It also renames drgDeadPedTask to dragDeadPedTask. I should check the project for any other use of that alias before removing the using directive. Other files probably get similar local renames.

Since nothing observable should change, existing behaviour is the test. The build must compile cleanly, which catches any missed capture. A run of each sobriety test should show the same results. A suspect drunker than tipsy should still look at the pencil, and a drunk suspect should still ragdoll with the same chance on both walks. The one-leg stand should still fail on the third imbalanced second. A sober suspect should still complete the walk with no fall fiber started, because chanceToRagdoll stays at zero.